A GameObject's top-left UI bound comes out wrong whenever the object has a non-unit local scale and more than one child holds widgets. The first child is used unscaled and later ones are scaled, so its UISize is inconsistent. The bounds should not depend on the object's own scale, the same way BottomRight already behaves.

Today TopLeft on a GameObject reads g.transform.localScale and loops over the children, calling TopLeft on each one. The first child that returns a value is stored as is. Every later child's result is multiplied by local_scale before the Min merge. This means the first and later children are compared in different units unless the scale is one. BottomRight merges its children with no parent scale at all, so the two corners of the same object disagree. That inconsistency then leaks into UISize.

I could scale the first child too, but then TopLeft would be in scaled units while BottomRight is not. The smaller and consistent fix is to drop the scaling entirely and merge in the object's own units, matching BottomRight. I also need to update the BottomRight doc comment, which currently says it differs from TopLeft. A test should set the parent's localScale to something like (2,2,1) and check that UISize stays the same as it was at scale one.